When a compound takes over its matched spectrum's results, the formula confirmation never arrives. The spectrum stores that confirmation as a find-by-formula result list, so the lookup finds nothing. The compound should carry the spectrum's formula confirmation so later steps, such as filling in an observed mass, can use it.

Right now, when cpdOverallMatch.Spectrum is set, I look in its ResultList for a result of type IFormulaConfirmResults, cast it with "as", and add it to compound.ResultList. The spectrum keeps its formula confirmation as an IFbfResultList, not as IFormulaConfirmResults. So the lookup probably returns nothing, and what gets added is probably null. The compound then loses the confirmation it should have inherited.

I'll ask ResultOfType for IFbfResultList and keep the result as a plain IResult. ResultList.Add only needs an IResult, so a cast to a narrower type would gain nothing here. The consumer is UpdateFromResults on the compound side, which now reads IFbfResultList and takes the mass from BestOrFirstHit. The two must agree on the type. I'm not adding a null guard before Add, and whether ResultList.Add accepts null still needs a look. A test should confirm that a spectrum carrying an IFbfResultList ends up with that list on the compound, and that UpdateFromResults then sets Mass when it was NaN.